When GetEventLogSources runs aggressive detection, it walks event log records newest-first until it reaches one at or before the cutoff date. That last record is never disposed. The stop should leave no undisposed EventLogRecord behind, so repeated scans do not hold native event log handles until garbage collection runs.

The loop declares the record inside the for header. It reads events, and for each record that passes the condition it checks ProviderName against listStrings, adds new ones, and calls Dispose at the end of the body. The condition stops the loop either when ReadEvent returns null or when TimeCreated is at or before dateBack. In that second case the record has been read but the body never runs, so Dispose is never called on it. Because the variable is scoped to the for statement, nothing after the loop can reach it.

I'll move the declaration to just before the loop so the variable is still in scope after it exits. Then I dispose it if it is non-null. That one null check covers both exits: null after normal exhaustion, the unprocessed record after the date cutoff. I prefer this to restructuring into a while loop with a break, because it keeps the existing loop shape and the per-iteration Dispose unchanged. The reader and session are still disposed afterward as before, and I'll rename the variable to record. A test should confirm that a scan stopping at the date cutoff disposes the boundary record, and that exhausting the reader doesn't throw.